Four actions in UserController (get user by id, delete, edit, add) each store the manager call's result in a temporary `actionResult` variable and return it on the next line. This adds clutter and nothing else. Each action should return the awaited manager result directly. Behaviour and response shapes must not change.

In the get-by-id, delete, edit and add actions, the same pattern follows the user lookup. When the caller isn't found, the action sets `res.message` ("Kullanıcı bulunamadı" where shown) and returns early. Otherwise it awaits the matching `_userManager` method (GetUserByIdAsync, DeleteUserAsync, EditUserAsync, AddUserAsync) and passes `userRes.data`, plus `Request` where needed. The result goes into a local `actionResult` that is returned right away. The local is never read for anything else, so I can return the awaited call directly.

I'm keeping the `await` rather than returning the task unawaited, for two reasons. Each call sits inside a try block with a catch (Exception ex), and the methods are probably async. Without the await, a faulted task would escape the catch and the error handling would change. The arguments, the early returns and the catch blocks stay as they are. Existing tests for these endpoints should pass unchanged. It is worth confirming that a manager exception still reaches the catch path and that the not-found message is still returned.